JSON numbers are written and read using the machine's current culture. On systems where the decimal separator is a comma, doubles serialize as "1,5" (invalid JSON) and valid input like "1.5" fails to parse or parses wrongly. Number handling should be culture-independent.

The Number node's ToString(StringBuilder, int) calls _value.ToString() with no format provider, and the parser builds the numeric text into str and then calls Double.Parse(str.ToString()). Both pick up the current thread culture. Under a locale such as German or French, the writer emits a comma as the decimal separator, which breaks the JSON, and the parser reads "." wrongly: as a group separator, or it throws. That lands in the catch block. Round trips then fail on those machines.

JSON always uses "." and no thousands grouping, so I pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I considered setting the thread culture globally instead, but that would change app-wide formatting and stay fragile. A test should set CurrentCulture to something like de-DE, serialize 1.5 and expect "1.5", and parse "1.5" back to 1.5. Exponent forms like 1e-5 should round-trip too.